When the save popup closes, the code turns the save list's selectable items back on by going through the key-help controller's list view and scroll area. That state belongs to the save list, not the key help. The key-help controller should only handle key help, and the save list should own its own scroll area.

KeyHelpController today has a nested ListView class holding a ScrollArea, and that ScrollArea has a selectableRoot GameObject. The only reason the file imports UnityEngine is this one GameObject field. The popup-close callback turns the save list back on through keyHelpController.listView.scrollRect.selectableRoot. It sets listController.listView.cursorRoot on the line just before, so the same list is reached from two different owners. That is a misplacement. The key-help controller otherwise only deals with Datas, View and the shown tuples of name, help and sounds.

I'll move ScrollArea and the scrollRect field onto SaveListView, next to cursorRoot. Then I'll point the popup callback at listController.listView.scrollRect.selectableRoot. After that I can delete listView, ListView, ScrollArea and the UnityEngine using from KeyHelpController. Before deleting, I still need to search the project for any other reference to keyHelpController.listView or KeyHelpController.ScrollArea. A serialized scene or prefab reference may also need rewiring, so the new field actually points at the right object. A check should confirm that closing the popup brings back both the cursor and the selectable items.